After a POI is deleted, the next POI placed can get the same id as one that still exists, so deleting the new POI can also remove or hit the wrong one. Every new POI needs a unique id. Also, the tab-pages toggle currently hides the tab headers when it is checked. It should show them.

Right now a new POI gets `_POIS.Count + 1` as its id. The comment next to it admits this only holds while nothing is removed. Say the list holds ids 1, 2 and 3 and the POI with id 2 is deleted. The count drops to 2, so the next POI gets id 3, the same as a POI that still exists. Delete works by id, so removing the new POI can take the wrong one with it. I'll base the id on the highest existing id plus one, and use 1 when the list is empty. A gap-filling scheme would reuse old ids, which is what causes the confusion. Ids may skip numbers after deletes; that is fine. The other place that builds a POI with the same count-based rule needs the same change, and I need to check that `Max` from LINQ is available in both files.

The test should place "Bravo", delete the original "Signal box", place "Charlie", then delete "Charlie". It should assert that "Bravo" is still the last POI and that the layer's item count matches `_POIS`. Separately, the ternary on `pageControl.ShowTabHeader` is inverted, so checking `btnTabPages` should set it to True, not False.